The contract expiry chart market no longer builds. It refers to trade-side and data-request-status values by names that the shared enums do not use: the bid and offer sides, the failed status and the success status. Sibling markets such as the volume market are being brought in line at the same time. This file should compile against the current enums without any change in behaviour. Ticks still need to be tagged with the side they traded on, and completion and failure callbacks still need to report the right status to chart consumers.

This market builds a TickDataPoint for each incoming trade that has volume. It works out a TradeSide from poTrade.AtBidOrOffer: Bid maps to TradeSide.BidSide, Offer maps to TradeSide.OfferSide, and anything else maps to TradeSide.Unknown. Its chart-data callbacks build ChartDataEventArgs with DataRequestStatus.Error on the failure path and DataRequestStatus.Success on the two success paths. One success path is the completion notification. The other builds the arguments before reading the processed data. The problem is that BidSide, OfferSide, Error and Success are not the member names the enums use now. The other chart markets are being moved to TradeSide.Bid, TradeSide.Offer, DataRequestStatus.Sucess and DataRequestStatus.Failed, so this file is the one still out of step.

The fix is to rename these references and change nothing else. The tick construction keeps its argument order, tradedate and the trailing true. The failure path still sets accessdenied when poRequest.StatusMessage contains "No Permission" and passes an empty processed DateRange. The success paths keep their requested and processed ranges and their false flag. Only the enum members change. I considered two alternatives. One is adding aliases such as Success or Error to DataRequestStatus. The other is fixing the misspelling in Sucess. Either would widen the change into the shared enum and every other caller, and the sibling markets are being moved to Sucess. So I match the spelling the enum actually exposes, odd as it looks, and leave any rename for a separate piece of work.

The fallback side needs the most care. The expiry market falls back to TradeSide.Unknown, but the other markets fall back to TradeSide.None. One replaces Invalid with None and another replaces Ambiguous with None. I am not touching the fallback here, but I still need to confirm that Unknown really exists on the enum. If it does not, the build will fail on that line too. The failed status deserves a similar check: whatever consumes ChartDataEventArgs and branches on Failed should also look at the access-denied flag, so a missing permission still shows as access denied rather than as a generic failure.

Beyond this file, a full solution build should reveal any other places still using the old names. Candidates include other market types, any code that switches on DataRequestStatus or TradeSide, and the spread matrix. The spread matrix is separately moving to ThemeUpdateType.IfThemeChanged and Force. I don't expect behavioural fallout, because enum renames only affect names unless something persists these values as strings or serialises them. That is worth a quick search.

A test should pin down three things. First, a trade at the bid yields a tick with TradeSide.Bid, a trade at the offer yields TradeSide.Offer, and any other side falls back to the default. Second, a completed request raises arguments carrying DataRequestStatus.Sucess with the requested and processed date ranges intact. Third, a failed request carries DataRequestStatus.Failed, with accessdenied true only when the status message contains "No Permission".